Two gaps need closing in this part of Module1.

First, the 100-byte list (the `cu` runtime type) has no element setter. Nothing can write an element at a given index, grow the count to cover that index, and mark the list changed. The 10-, 30-, 15- and 5-byte arrays already do this.

Second, the channel and signal lookups here still call helpers with opaque names. That makes it hard to tell which record type each one reaches.

Writing to the 100-byte list should follow the same append-and-mark rule as the other byte arrays, including ignoring sizes above its capacity. The existing lookups must keep returning exactly what they return today.

The lookup paths check a signal index against a count before returning a record pointer. On the extended record that count is at 2496; on a channel record it is at 1428. The extended path calls `bgx`, and the per-channel paths call `bgw` on the list that starts 20 bytes into the channel. Two of the per-channel paths first find the index with `bod` or `boe`. The guard logic is fine. The trouble is that these names say nothing, so a reader cannot tell a plain signal fetch from an extended one, or which index search runs. The plan is to route these through `GetSignalDataAt`, `GetSignalDataExtendedAt` and `FindDiversityIndex`, keeping the same arguments and the same bounds checks. Since `bod` and `boe` both collapse onto `FindDiversityIndex`, I still need to confirm they really behave the same for these channel, key and descriptor calls before merging them.

The bigger gap is the 100-byte `cu` list. Its count sits at offset 100 and its change flag at 104, and it has no setter. The other byte arrays now share `SetByteElement` and `ResizeBytes`. The setter copies one byte and sets the flag to `(flag & 249) | 2`. The resizer returns early when the size equals the count or exceeds capacity. Otherwise it zeroes slots from the old count up to the new size, marks the flag and stores the new count.

I could write the grow loop out by hand for `cu`, but every sibling (`box`/`bmu`, `bpa`/`bnb`, `bpc`/`bnd`, `bpe`/`bnf`) is a thin wrapper over those two helpers. So `boh` and `bjo` become the same pair, with capacity 100, count offset 100 and flag offset 104. That keeps the rule in one place, and the `cu` list cannot drift from the others.

Edge cases follow from the shared resizer. Writing at an index below the count leaves the count alone and only marks the flag. Writing at or past the count grows it to index + 1, with the skipped slots zeroed. A resize to the current size changes nothing, including the flag. A resize above 100 is ignored. Shrinking only lowers the count and marks the flag, without clearing bytes.

Tests should cover four things for the `cu` list:
- Writing at an index past the count sets the count to index + 1 and zeroes the gap.
- The flag byte ends with bit 2 set and bit 4 cleared, whatever its previous state.
- An in-range write leaves the count unchanged.
- A resize to 101 leaves count and flag untouched.

For the lookups, a pilot-scan test should confirm that an out-of-range or negative signal index still yields null, and that a valid key still lands on the same cell slot as before.